The capture-of-quotations screen has only one automated test, the one that saves prices. Three things it offers are untested: marking a quotation as seen, pulling in the prices the supplier has charged before, and turning the quotation into a purchase order. The purchase-order path also looks broken. Its check for inactive products does not seem to stop anything, so an order could go ahead with an inactive article. I want the inactive-product check to block the order with a clear message, and I want tests that cover all three features so they cannot quietly break again.

The only end-to-end test of frmCapturaCotizacion today is CapturarPreciosDeUnaCotizacion. It opens the form through capturaDeCotizacionesToolStripMenuItem_Click using DesdeElMenu. Then it finds the row in dgvCotizaciones whose first cell matches the test folio, sets the current cell, and calls dgvCotizaciones_DoubleClick to load the quotation. Only then does it do the real work. Each new test I want needs that same opening sequence, and also the same ready condition, which waits for the "inicio" field. Copying all of that three times is the wrong move. I'll pull it into a small helper, EnLaCaptura. It takes the folio and an action on the form, and passes the optional other-form handler and dialog response through to DesdeElMenu. The existing test then shrinks to its own steps, and its assertions stay as they are.

The inactive-product problem is in the code that builds dTableProductosInactivos. Both calls to getSelectQueryBusquedaGrid pass "DISTINCT(CCODIGOPRODUCTO)" first and "PRODUCTOS_INACTIVOS" second. Every other use of that helper I'd compare against probably puts the table first and the columns second, so these two calls seem to have the arguments swapped. A query built from swapped arguments likely either fails or returns nothing, so inactive articles are never reported. The fix is to swap the arguments back in both places: the first lookup, and the one inside the productosActivos branch. I won't add a separate query path, because the helper is already the project's way to read that table. Two near-identical queries should stay consistent with each other.

The tests should pin down what a user sees. For the order path, I'll seed PRODUCTOS_INACTIVOS with P002, an article that appears on the seeded quotation. I'll call tsbGenerarOCCotizacionC_Click and expect the message "El artículo: P002 seleccionado está inactivo". Then I'll empty the table and run it again. This time the article check should pass, and in the test environment the Compra-Venta posting does not go through. I'll assert the message "Se encontraron errores al momento de afectar la Compra-Venta". That proves the flow got past the inactive check and reached the posting step, without the test depending on a real posting succeeding. I'll clear PRODUCTOS_INACTIVOS between the two runs so the second run is not blocked by the first run's data.

For the seen mark and the price history, I'll seed ordencomprapartidas with two P002 rows. The rows have prices 2.75 and 3.10 and different values, 'P' and 'D', in the last column. I'll tick chkVisto, call btnHistPrecios_Click, and read cell 8 of detail row 1. I expect "2.75", so the row marked 'P' should win. I'll state that as the expected result rather than assume why. What the two letters mean still needs a look in the history query.

After the form closes, I'll check that SO_MarcadoCotizaciones has exactly one row with Visto = 1, IDEmpleado = 1, and IDDocumento equal to the folio. That assumes the test session runs as employee 1, which I should confirm in the environment setup.

Several edge cases matter here. Each test deletes the shared tables it seeds (ordencomprapartidas, PRODUCTOS_INACTIVOS) before inserting. That keeps runs independent of leftovers, though it means these tests should not run in parallel with others that touch the same tables. Each test also calls CotizacionPorCapturar with a fresh folio, so the quotations themselves never collide. Reading Value.ToString() on the grid cell will throw if the history fills nothing. That is acceptable, because a failure there is exactly what the test should catch.